The range-check code in clsCalcChParam reads its channel, interference and system settings through the getter-method names: get_InterferenceParameter, get_ChannelParameter and get_Parameter. The rest of the project reads the same APIInterface values through the indexed property names InterferenceParameter, ChannelParameter and Parameter. This file should read its settings the same way, so that it builds cleanly against APIInterface and matches the other call sites. The range checks must keep exactly the same results, because they decide which output-level and C/N entries are accepted.

Each range check in clsCalcChParam follows the same pattern. It first fetches the ChanSetOutputLevel range through GetChannelParameterRanges. It then reads the AWGN and receiver bandwidths with get_InterferenceParameter, converting each with CDbl. The fuller checks also read FaderRFFreqMode through get_Parameter, and ChanCableLoss, ChanLNEnable and ChanCrestFactor through get_ChannelParameter. The dual-rx "_Old" check and its neighbour also read InterfMode through get_InterferenceParameter, to decide whether to defer to dual_rx_ChEq1_RangeCheck_C1 for in-band mode.

The problem is only how these values are reached. APIInterface exposes them as parameterized properties, and the other call sites use them that way. That includes the other partial part of clsCalcChParam, frmViewSystemMode and frmViewInterferer, which all call InterferenceParameter or ChannelParameter directly. The get_-prefixed calls here are the raw accessor form. They are inconsistent with everything else, and they probably will not resolve cleanly in VB, where a property's accessor is not meant to be called by name.

I will switch every call to the property form and leave the rest of each call alone. One alternative is to add wrapper functions named get_* on APIInterface so this file keeps compiling as it is. That would cement the odd names and leave two ways to read the same setting, so I prefer to change the call sites.

Each call must keep its argument list exactly. The three-argument shape of the InterferenceParameter and ChannelParameter calls stays, including the trailing -1, and the Parameter call keeps its two arguments. The receiver index also stays: 1 in the first group of checks, and 0 in the dual-rx paths and in the check near line 635. Mixing these up would silently read the other receiver's bandwidth or cable loss. The ChanLNEnable test still compares the returned value with the exact string "True", so only that value turns on LN_HEADROOM and anything else gives 0. The CDbl conversions stay around the numeric reads, and the zero-bandwidth and empty-range guards that return True are untouched. I also need to keep the argument parsing of getOutputPowerLimits the same when it takes the Parameter("FaderRFFreqMode", -1) result.

Other files are moving in step. The other part of clsCalcChParam is moving to APIConst names such as INTERF_MODE and CHAN_SET_OUTPUT_LEVEL with an explicit index of 0. frmViewSystemMode is gaining an explicit 0 index on its InterferenceParameter and ChannelParameter calls. frmViewInterferer is switching from IEEE16x16ChanEmulator to Interferer. In this file I keep the string literal parameter names rather than adopting APIConst, to keep the change narrow. It is still worth a look whether any other get_-prefixed call sites remain elsewhere in the project against the same interface.

A test should drive each touched check with a mock APIInterface that returns fixed strings per parameter name and index. It should assert that each check reads the expected receiver index, 1 or 0. It should also check that a zero bandwidth or empty range arrays make the check return True, and that ChanLNEnable of "True" versus another value shifts the limit by LN_HEADROOM. The in-band InterfMode branch should be confirmed to still route to dual_rx_ChEq1_RangeCheck_C1. Comparing the accept or reject results on a few C1 and N1 values with the current behaviour would show that nothing beyond the access form changed.